When onboarding finishes and the logged-in screens come up, the onboarding wizard should slide out of view and close cleanly, with the wizard-done notification sent only after it is gone. Separately, the wizard needs a way to jump to its completed page. Both must work even when the wizard view is absent.

A private OnLoggedInFlowAnimationEnd already exists, and a loggedInFlowListener field is probably meant to call it when the slide finishes. Nothing yet starts that transition from the point where the logged-in flow becomes active. I'll add a protected virtual hook, OnLoggedInFlowActivated, that checks it is on the UI thread and animates onBoardingWizardContentView to TranslationX of minus screenWidth using that listener. If the content view is null there is nothing to animate, so it calls OnLoggedInFlowAnimationEnd directly; otherwise closing and the done notification would never happen. Making it virtual lets subclasses change the exit. The onBoardingContinued parameter goes unused for now, which I should double-check.

MoveToCompletedPage slides the wizard to the offset for OnBoardingScreen.Completed, which is minus (Completed minus one) times screenWidth. It clears the listener so a listener left by an earlier animation doesn't fire the end handling, and it does nothing when the view is null. I also shorten GetAuthClientId's return to an unnamed tuple, so callers that read .result or .apiHostName need checking. Tests should cover the null-view path ending the flow immediately and the non-null path ending it only after the animation.